The violation update interface is too rigid. It always marks a violation as needing rectification, even when the caller says it does not. It rejects any request that has no personnel assessment basis selected. It fails when the "before score" field arrives as an empty string. When the personnel fine/deduction step fails, the violation record may already have been written, leaving half-applied data. I want three things: the rectification flag should follow the caller (defaulting to true when omitted), requests without an assessment basis and with a blank before score should be accepted, and personnel errors should stop the request before anything is saved.

At the moment the method builds `listLK_VI_ST`, then looks up the existing `C_VIOLATION` by `VI_NO` and `VI_COMPANY`. It either updates that record or inserts a new one, and only after that calls `SaveUserList`. If `SaveUserList` returns a message, the method throws. By then `c_violation_Service` has already been asked to update or add the violation. Unless something outside this method rolls that back, and I still need to check whether a transaction wraps this path, a failed personnel check leaves a violation saved without its personnel records. The simplest fix is to call `SaveUserList` before the existing/new branch, so any error it reports is raised before the violation is touched. `listLK_VI_ST`, `_C_PROJECT`, `VI_NO` and `UsInfos` are all available at that point. I do need to confirm that `SaveUserList` does not depend on the violation row already existing. From what it uses (a lookup on `VI_US_NO == VI_NO` and the project's approval users) it probably does not.

Inside `SaveUserList` there is an early return, "未选择对应的人员考核依据", whenever `listLK_VI_ST.Count == 0`. That is exactly why requests without an assessment basis are rejected. I'll drop that guard so an empty basis list simply flows through the rest of the method. I should check that the remaining logic copes with an empty list, meaning it should do no deductions rather than index into it.

Both branches hard-code `VI_IFRECTIFY = true`. I'll derive it from `_IUpdateViolationDto.VI_IFRECTIFY` instead: true when the field is null or empty, otherwise `Convert.ToBoolean` of it. That keeps the old behaviour for callers that never send the field. One edge case is that `Convert.ToBoolean` on a string only accepts "True"/"False" (case-insensitive). A caller sending "1" or "0" would get a FormatException. I'll note that for the interface consumers rather than invent a looser parser.

The project score update calls `Convert.ToDecimal(VI_BEFSCORE)` unconditionally, and an empty string throws. I'll only evaluate the `PR_EX_MARKS` comparison when `VI_BEFSCORE` is not "". A null value still passes that check, and `Convert.ToDecimal(null)` yields 0, so null behaves as before. Whitespace-only input would still throw. I'm leaving that as is for now.

I considered keeping the call order and adding explicit cleanup of the saved violation on failure. That would duplicate delete logic and still race with anything else reading the record. Validating first is cleaner. Nothing outside this file needs to change, as far as I can tell, since `VI_IFRECTIFY` is probably already on the DTO, given it is read here.

Tests should cover several cases. A request whose `SaveUserList` returns an error must leave no new or modified `C_VIOLATION`. Omitted `VI_IFRECTIFY` must give true, and "False" must give false, on both insert and update. An empty assessment basis list must succeed. An empty `VI_BEFSCORE` must leave `PR_EX_MARKS` unchanged, while a larger numeric value must still raise it.